The shortcut that puts a test session on the map as a won landing leaves it exists twice over today. One copy lives privately in the map tests and one in the build tests, and they are nearly identical. New defence tests need the same start, but with the ship already saved in the landing chunk, so they would need a third copy. Any change to how a landing is faked would then have to be made in three places. I want one shared way to reach that map state, able to seed structures in the landing chunk, and the existing map tests should use it.

Right now MapTests has two private helpers. Map() starts a Session, runs one Engine.Frame() and calls Land(s). Land(s) does the work. It finds the GameManager, sets newGame, equips the carabine and the electric shocker, and adds a MissionResults with defend, chunkMetalsIncome = 5 and sucsesfullyDefended. It then writes ChunkX1000Y1000.xml into the save folder with an empty playerStructures element, loads MapScene, and clicks past both tutorials. BuildTests has its own Map() that repeats the same body line for line before clearing chunk (0, 0). That makes two copies already, and the upcoming defence tests need a third variant.

The defence tests differ in one respect. They need the ship present in the landing chunk's saved structures, so the landing chunk XML cannot always have an empty playerStructures. That is the real need here: the fake landing has to take the landing chunk's structures as an input. Copying it again with a hardcoded ship element would triple the drift risk. The helpers also have to be reachable from other test classes.

There is already a static Journey class that holds the player's way through the game for the mission tests. Its existing path plays the actual landing, kills the bugs and goes to the map. The fast fake landing belongs next to it. I'll move Land and Map into Journey as public static methods. Both take an optional landingStructures string that defaults to empty and is spliced between the playerStructures tags. With the default, the written chunk is equivalent to today's self-closing empty element, so MapTests and BuildTests keep the same starting state. Journey needs System.IO and UnityEngine.SceneManagement for File, Path and SceneManager. For the GameManager lookup I'll use its generic Find<T> rather than carrying over MapTests' GameObject.Find by name. That should resolve the same object, but it is worth confirming that only one GameManager is alive when Land runs.

I considered making MapTests' helpers internal and calling them from the other classes. But MapTests is a test class, not a shared fixture, and Journey already exists for exactly this. A parameter is also better than a second overload that hardcodes the ship, because the defence tests compose their own structure strings and may want other landing layouts later.

In MapTests, every call to Map() becomes Journey.Map(). The second-new-game test calls Land(s) again after returning to the menu, and that becomes Journey.Land(s). This path matters: Land has to work on a session that is already running and not only right after Start. Since it only touches the GameManager and the save folder before loading MapScene, it should. The local Manager() helper stays because MapTests still uses it to poke reserves. BuildTests' Map() shrinks to Journey.Map() followed by its chunk-clearing lines. Its File, Path and SceneManager imports may then be unused, which is worth a look.

For tests, the existing MapTests suite is the check that the move is behaviour-neutral. It should still show four SandChunks, 280 metals on day one, the ship at (0, -1), and the swarm timing with an attack at (0, 0) on day 4. The ASecondNewGame test pins that Land can be re-entered. The new parameter gets exercised by the defence tests passing a Ship structure at (0, 0). Those tests should show the ship loaded from the landing chunk rather than falling back to an empty one.